This entity class cannot carry the document id, the series number or the document type. Code that needs to read or write those values on a record has no property to use, so they are lost on load and on save. The entity should expose all three as string values that can be null. They must take part in the usual change tracking and be included when the object is serialized, like the entity's other columns. Neighbouring entities in the same data model are being extended in the same way.

Today the class ends with v_provimp_3i. Each scalar in it has the same shape: a private backing field, a public property marked EdmScalarProperty and DataMember, and a setter that acts only when the value differs. The setter calls a partial Changing hook, ReportPropertyChanging, stores the value through StructuralObject.SetValidValue(value, true) so null is allowed, then ReportPropertyChanged and a partial Changed hook. Nothing in the class covers the document id, the series or the document type, so no query can fill them and no save can send them.

I will add v_IdDocumento, nuserie and v_IdTipoDocumento after v_provimp_3i and copy that pattern exactly. A plain auto-property would compile, but the object context would not see its changes and it would not map as an EDM scalar. Keeping the partial hook pairs also lets other partial files react later. All three are nullable strings. v_IdTipoDocumento as a string needs checking against the real column type, because in another entity the related field i_IdTipoDocumentoDetalle is a Nullable<int>. The name nuserie does not follow the v_ prefix used by the other fields. I will keep it as is, since it has to match the mapped column name.

The conceptual and mapping definitions for this entity probably need the same three properties, or materialization will fail. That still needs a look. Tests should check that each property returns what was set. Assigning the same value again should raise no change notification, null should be accepted, the values should survive DataContract serialization, and a query should fill them from the store.